In the condition-export code of the v2_1_0_plus order exporter, several local variables and one private helper carry names that do not say what they hold. One method keeps the project currency in a variable called totstr, though it has nothing to do with totals. The condition-area mapping helper has an unclear prefix and abbreviation in its name. This makes the currency comparison and the numbering logic harder to read and review. The names should describe their contents, and behaviour must not change at all.

In the first condition-building method, I declare two strings, ctystr and totstr. ctystr is used twice. It first holds the condition-area code. It is then reused to hold the condition's own currency, which is either the Total or the Single currency depending on p_usetotal. totstr holds the project currency, upper-cased with ToUpperInvariant, and is compared against ctystr upper-cased. vCondCurrency is written only when the two differ. Calling the project currency "tot" invites the wrong idea that totals are involved. The sibling method further down already uses curstr for the same role, so I rename totstr to curstr and make the two methods match.

The private helper xXlateCondAreaToString maps a CondArea to its attribute code and returns null for anything outside the four members. I rename it to iTranslateCondAreaToString. Its two call sites in this file get the same rename. It is private, so callers outside the class cannot depend on it, but I still want a project-wide search to confirm nothing else refers to the old name. The other exporter files get similar renames in the same pass: cndnoparent becomes sgross_cndno, iter becomes condno, and deper_array becomes discounts. No logic changes anywhere.

The helper itself keeps its behaviour, including the null result for values outside the enum. The currency comparison also stays exactly as it is, case-insensitive by upper-casing. Because this is a pure rename, existing export tests should produce identical XML. One test is worth pinning down: with a condition currency that differs from ProjCurrency only in case, no vCondCurrency element appears. With a currency that truly differs, the element does appear.